In the shared static helpers, several methods use opaque local and parameter names that make the arithmetic hard to follow. In the time-adding helper it is not obvious which value is the summed minutes and which is the hour carry. In the stat-difference helper the second argument is just "playerStats2", so callers cannot tell which snapshot is subtracted from which. Rename these so each method reads as what it does, with exactly the same results, so future edits and reviews of the stat-delta and time code are less error-prone.

AddTime currently sums the two minute values into a local called sh, divides by 60 into a local n, takes sh modulo 60 as the output minutes, and adds n to the two hour values for the output hours. It then logs an error if the hours reach 24 or more. The logic is fine. The names sh and n say nothing, and a reader has to reconstruct that n is the hour carry from the minute overflow. I'll call them totalMinutes and carriedHours. Those names describe exactly what the division and modulo produce.

GetStatDifference builds a new PlayerStats whose every field is the first argument's field minus the second's. That covers passing, rushing, receiving, kicking ranges, defensive counts, safety and blocked kicks. The second parameter is named playerStats2, which hides the direction of the subtraction. Since the method returns the first minus the second, the second is the baseline, so previousStats is the natural name. It tells a caller to pass the earlier snapshot second and get the increase since then. I'm keeping the first parameter as playerStats rather than also renaming it to something like currentStats. That keeps the change tight, and previousStats alone already makes the direction readable.

I could reach for something more structural. Subtraction could move onto PlayerStats as an operator, or the fields could be iterated with reflection so new fields aren't forgotten. Both would change behaviour surface or performance and go well beyond a readability fix. The explicit field list also makes it obvious which stats participate, so I'm leaving the shape alone and touching only names.

The edge cases stay as they are, because no expression changes. Minute sums of 60 or more still carry, and hour overflow still only logs rather than clamping or wrapping. GetStatDifference can still yield negative values if the arguments are swapped, and the clearer parameter name should make that mistake less likely. Any PlayerStats fields not listed in the initializer keep their default values in the result, exactly as now.

Parameter renames in C# are source-compatible for positional calls. Any caller that uses named arguments such as playerStats2: would stop compiling, so I still need to search the project for named-argument usages of GetStatDifference and update them. The locals in AddTime are private to the method and need nothing elsewhere. Other methods in this utility class may have similarly terse names, and those can get the same treatment where they appear.

A test should pin current behaviour so the rename is provably neutral. For AddTime, adding 1:45 and 2:30 should give 4:15. A sum that lands exactly on 60 minutes should carry one hour with zero minutes. For GetStatDifference, fill two PlayerStats with distinct values per field and assert each result field equals the first argument minus the second. Include one case where the previous value exceeds the current one, which confirms the sign and direction.